The two waits in this download code that block until `IsDone` are written with a fully qualified `SolvaRel.Io.Extensions.TaskExtension` path. That path can be resolved against the wrong `SolvaRel`, which breaks the build or binds wrongly. Both calls need to bind reliably to the intended helper while behaving exactly as before.

Pause, and the method just before it (which sets `_isDeleteCache` to true), both cancel `_cancelTokenSource`. Each then awaits `SolvaRel.Io.Extensions.TaskExtension.WaitUntil(() => IsDone)`. This code sits inside `namespace SolvaRel.Io.Files`, so C# looks up the leading `SolvaRel` from the innermost scope outward. If any enclosing namespace or visible type is also called `SolvaRel`, it probably shadows the root namespace and the qualified name fails to resolve. Rooting the name with `global::` removes that ambiguity.

I could instead add a using directive and call `TaskExtension.WaitUntil` directly. But a short `TaskExtension` name could itself clash with another helper, perhaps the UniTask extensions. The `global::` form is local, explicit, and leaves the method bodies otherwise untouched. The same qualification goes anywhere else a `SolvaRel.`-prefixed name is written inside the `SolvaRel` hierarchy, such as the `PackManager` constructor's `IContext` parameter. Other such sites still need a look.

Behaviour does not change. Both methods return early when already done, and otherwise cancel and then wait for `IsDone`. The check is that the project compiles. A test should confirm that both methods still complete only after `IsDone` becomes true, and that the cache-deletion flag differs between them as before.